AccessDeniedException, like the other fault exceptions in the DVRService data contracts, does not round-trip through runtime serialization. When it is serialized, only the reason text should travel, and it should come back with that same reason. Callers and tests that serialize these exceptions need them to survive intact.

Today AccessDeniedException has only a constructor that takes a reason string and passes it to its base, which the comments describe as FaultException. There is no serialization constructor, so deserializing it probably fails. Relying on whatever the base class serializes would drag along fault state that I don't want to carry. So I'll override GetObjectData to write just Message under a "Reason" key. I'll also add a protected constructor taking SerializationInfo and StreamingContext that reads that key and hands it to the existing base(reason) path. Then the object is rebuilt exactly as the public constructor would build it. This needs a using for System.Runtime.Serialization.

WrongUserCredentialsException, DatabaseException and InvalidSubDeviceIdException should get the same pair so they behave alike. A test should serialize each exception and deserialize it, for example with a formatter. It should check that the type is preserved and that Message equals the original reason, including an empty reason.